The lambda that builds the printer dropdown items casts `printer` to `IPrinter` on every member access. This is repeated noise that makes the line hard to read. Remove the redundant casts so the dropdown text and values stay exactly the same and the code is easier to maintain.

Inside the `Select` over `group.GetPrinters()`, each `SelectListItem` reads "IP" and "Discovery.Name" through `GetProperty` and takes its value from `GetPrinterID()`. Every one of these calls wraps `printer` in `((IPrinter)printer)`. The same collection already gives `Count` for `model.PrinterCount`, and the element is probably typed as `IPrinter` already. If so, the casts do nothing. Removing them keeps the same text (IP followed by the discovery name) and the same invariant-culture ID string, with the leading empty item still at value "0".

One other option is a typed local in a block lambda. A `Cast<IPrinter>()` would also work. Neither is needed if the element type is already `IPrinter`. Before relying on that, I still have to check the return type of `GetPrinters()`. If it yields a base type, the calls would stop compiling. A null `GetProperty("IP")` would throw before and after, so that behaviour does not change. A test should check that the dropdown text and values match for a group with several printers.